On the product edit form, typing something that is not a number into the wholesale or retail price box and pressing save makes the program fail with an unhandled error instead of reporting it. It should behave like the form's other save failures: show the usual error message and leave the form open so the user can correct the value and try again.

The save handler first checks that a category and product name were given. It then copies the form fields into m_상품 inside a With block. Only after that does it enter the Try. The two price fields go through cls공통.checknull(…, "D"), which probably throws when the text cannot be read as a number. Because that copying runs before the Try, the exception escapes the handler. The simplest fix is to move the whole With block inside the existing Try. Its Catch then handles a bad price the same way it handles a failure in get신규상품코드 or the later save. I still need to confirm what that Catch does, probably disErrMsg as in the cash voucher and amount split forms.

I considered reading and validating every field into locals first, as the amount split form now does, so m_상품 is never touched on failure. Here that buys little. Every field of m_상품 is reassigned on each click, so a partly filled object from a failed attempt is overwritten on the next save. Whether anything else reads m_상품 between attempts still needs a look. The empty-input check stays outside the Try with its own message. A test should enter non-numeric text in 상품도매출가격 or 상품소매출가격, press save, and expect an error message with the form still open. A valid retry should then save normally.